Several local variables in the launcher have cryptic or misleading names. In the game detail view model the product response string is called b and the JSON root is called doc. Tuple elements there are named in PascalCase like properties. Helpers elsewhere use s, i, d and base_. This makes the code hard to read and review. The names should say what each value holds and follow C# local naming conventions, with no change in behaviour.

In GameDetailViewModel the content-pack loader fetches the product JSON into a variable named b, parses it into document, and then takes document.RootElement into doc. That last name suggests the document itself rather than its root element, and b says nothing at all. I'm renaming them json and root. The state-to-button mapping deconstructs into Text, Enabled and ShowProgress. Those read like properties, and Text sits right beside the ButtonText assignment. I'm making them camelCase: text, enabled, showProgress. The switch arms and the rule that a pending main action or a running verification forces the button off stay as they are.

The same cleanup applies to the other places with the same smell. FormatBytes gets sizes, order and size in place of s, i and d. In SettingsManager, both path helpers rename base_ to appData. The trailing underscore only existed to dodge the base keyword, and appData describes the folder better. I considered pulling the duplicated macOS/Windows folder expression into a shared helper, but that changes structure, so I'm keeping this to renames only. Because nothing behaves differently, existing tests should pass untouched. If FormatBytes has no test, one checking a value under 1024 and one above the GB threshold would cover the loop bounds. The main thing to confirm is that every use of each renamed local is updated, which the compiler will enforce.